Find and replace in the events editor gives wrong results in several cases. When an expression has two identical lines, every hit on the later line is reported against the first one, so navigation and replacement land on the wrong line. Replace-all misplaces text when one line has several hits of a different length. With function treatment on, whole-word matching never extends the matched word to the full identifier. Handling of changed items can also reuse the previous entry when one is null. Search results and replacements should always point at the exact line and position of each match.

Line numbers come from lines.IndexOf(l) + 1 throughout the tag search and the word search. IndexOf returns the first line equal to l. So if an expression has two lines with the same text, for example a repeated call or a blank line holding a tag, every match on the later copy gets the first copy's line number. The comment in the replace code says the line is 1-based because of IndexOf + 1, so the stored value has to stay 1-based. I will keep a lineNumber counter that starts at 0 and is incremented at the top of the foreach. That gives the same 1-based value for unique lines and the right value for duplicates. It is also cheaper than searching the list again for every match. Every EventsEditorReference built in these search paths needs the counter: the whole-word tag path, the four wildcard tag paths, the partial tag path and the key and key.function paths.

The replace loop goes forward from count to list.Count, splitting evt.Expression into expLines and editing each reference in turn. When two references share a line and the replacement length differs from the stored match length, the first edit moves every later column on that line, so the later edits cut at stale positions. Going backward from list.Count - 1 down to count fixes this as long as the references are ordered by line and then position. The search appends them in scan order, so that is probably true. Adjusting later offsets by a running delta would also work but needs more bookkeeping. Reversing the loop covers it, and the range stays the same: count up to the last index.

Function treatment has two bugs that must be fixed together. First, matchWord.Insert(...) throws its result away because strings are immutable, so matchWord never grows past matchIndex. Second, the loop starts at wordIndex, the first character of the match itself. Fixing only the Insert would append the match's own letters again and give a doubled word. The loop should start at wordIndex + matchIndex.Length so that only the letters after the match are added, stopping at the first non-letter, which is probably where the unseen branch breaks. With both fixes, the whole-word comparisons against key and key + '.' + f see the full identifier, and the stored length becomes the extended word's length.

In the two loops over changedItems, item seems to be declared outside the loop and set only when changedItems[i] and its Wrapper are non-null. If an entry is null, item still holds the last iteration's value, and whatever follows in the loop body may act on the wrong object. Setting item to null at the start of each pass makes that code see "nothing" instead. I still need to check that the code after the null checks handles a null item rather than dereferencing it.

Edge cases: the first and last lines of an expression, an expression ending in a newline (the final empty entry still counts as a line), several matches on one line with longer and shorter replacements, and a match at the very end of a line, where the function-treatment loop should not run at all. The counter is incremented before the tag enumerator runs, so lines without tags still advance it.

Tests should pin down these cases. Two identical lines each containing a tag should report lines 1 and 2, not 1 and 1. Replacing a short tag with a longer one when it appears twice on a line should produce the right text. Whole-word search with function treatment on a prefix like "Tan" in "Tangent(" should store the length of "Tangent". A changedItems list with a null entry after a valid one should not process the valid item twice.